The before/after pairing check in DesktopResults compares run classifications against hard-coded "Before repair" and "After repair" strings. If the wording used elsewhere for run classifications changes or drifts, valid pairs get refused. The check should follow the canonical classification values defined for desktop runs.

Today the pairing validation adds the reason "Select a Before repair run for an After repair result." whenever before.Classification is not the literal "Before repair" or after.Classification is not the literal "After repair". Those literals duplicate wording that probably also lives with the run type. If someone edits one copy and not the other, for example by fixing capitalization, every pair is rejected with a misleading message. That coupling is the root problem. I want the comparison to refer to named values on DesktopRun, BeforeRepair and AfterRepair, so there is a single source of truth. I still need to confirm that those members exist and hold exactly the current strings.

I'm keeping the ordinal equality comparison. Making it case-insensitive would quietly widen what counts as a match, and that is not what I'm after. The user-facing reason text stays as it is. A test should cover three cases: a run classified DesktopRun.BeforeRepair paired with one classified DesktopRun.AfterRepair produces no classification reason, a swapped pair produces that reason, and any other classification also produces it.